The union rankings test should hold up against realistic, large player scores. At the current sizes the other players may not clearly outrank the local player, so the test's claim that Ann leads both the player rank list and the rendered rank text is fragile. Use scores in the hundreds of millions so the ordering is unambiguous.

RankingsFillTheRankLists creates Ann with 900000 and Bob with 800000 through Other. It then asserts that playerRank[0] belongs to Sun Riders and can be attacked, that the local player's entry cannot be attacked, and that EmpireAndRankUI.instance.m_RankList.text starts with "1. Ann [Sun Riders]  900000". That only holds if Ann's score beats every other ranked entry, the local player from Me() included. The local player's score probably comes from shared setup that can sit well above a few hundred thousand, so Ann's first place depends on a margin I don't control here.

I'll raise both scores by the same factor, to 900000000 and 800000000. Ann still ranks above Bob, and the values still fit in an int. The expected prefix in the StartsWith assertion has to become "900000000" too. The guild and activity ranking assertions don't use these numbers, so they stay as they are. It is still worth checking that the UI prints a score of that size with no digit grouping, because the prefix check depends on the plain digits.